Two small cleanups are needed in the management UI. First, the tree-node selection handler finds the matching user row by reading the public ID from a hard-coded list view column index, which silently breaks if the column layout changes. Second, the OTP lookup code uses a PascalCase local variable and a throwaway hex string. Both should follow the file's conventions without changing behaviour.

When a tree node is selected, the handler takes the node's Tag as a public ID string and walks usersListView.Items, comparing it to item.SubItems[2].Text. That literal 2 assumes the public ID column stays in the third position. The project already has an AuthLiteColumns enum with a PublicId member, so I'll index with (int)AuthLiteColumns.PublicId instead. That ties the lookup to the same definition the column layout probably uses. I still need to confirm that the enum value is 2 today, or that the list view columns are actually built from the enum, so that behaviour doesn't shift. A quick check is to select a tree node and confirm the correct row is selected and scrolled into view.

In FindOtp the local is named PublicId, which reads like a property or type. I'll rename it to publicId. I'll also drop the pubIdHex temporary and assign Hex.Encode(publicId) straight to quickSearchTextBox.Text, keeping the note that the hex should be 32 characters long. The truncation to 16 bytes, the MD5 hashing, the DoSearch call and the exception path that writes to toolStripStatusLabel all stay as they are. A test should pin down that a given OTP still produces the same 32-character search text.